The dockable designer files still build their help provider as ElbeRix.Flow.Designer.Controls.FlowHelpProvider. The FlowHelpProvider type now sits in the ElbeRix.Flow.Designer namespace, so these dockables no longer compile and their context help breaks. They should use the type where it now lives.

This dockable's InitializeComponent creates its help provider with a fully qualified ElbeRix.Flow.Designer.Controls.FlowHelpProvider. Its field is declared as Controls.FlowHelpProvider, which resolves through the enclosing ElbeRix.Flow.Designer namespace. FlowHelpProvider now lives directly in ElbeRix.Flow.Designer, so both references point at a type that is no longer there. I write both as ElbeRix.Flow.Designer.FlowHelpProvider. I use the fully qualified name on the field as well, because the designer-generated code qualifies types that way and this keeps the field and the constructor call matching. The pickerControl references stay as they are, because ServerContentPickerControl still lives under Controls.

The other dockables that use the old path (the version picker and the one with the TextOnlyButtons) get the same fix. I probably also need to search for any remaining Controls.FlowHelpProvider references in .resx or designer files. No runtime behaviour changes, so a successful build is the main check. A quick check should also confirm that F1 help still opens from the picker.